The item-drawing helpers this owner-drawn list uses (item colours, text format flags, the focus rectangle) are tied to the list's own code. Other owner-drawn controls need exactly the same look, so those helpers should be shared in one common place. The list should keep drawing exactly as it does today.

The list's draw handler fires `OnVirtualItemNeeded` and then calls `CalcDrawItemColors(this, e, _HotIndex, ...)` to get the back and fore colours. It fills the bounds and builds its flags with `CalcDrawItemFormat(this, ...)`, using `EndEllipsis` when `AutoEllipsis` is set. It draws the item's `ToString()` text and finishes with `DrawFocusRectangle(e, foreColor, backColor)`. These are called without qualification, so they are members this class owns or inherits. They already take the control or the event args as explicit parameters, so they depend on no instance state and behave like static utilities. Moving them into the shared static `WinGlobals` class lets any control reach them without a common base class. A base-class or extension-method approach would tie unrelated controls together for no gain.

Only the call sites here change. The focus logic stays as it is: under the outer condition, the rectangle is drawn only when the item is selected and `_HotIndex` is -1, and in the else branch it is always drawn. Null items still draw no text. The old member definitions need removing or forwarding, and any other callers probably need updating too. A test should check that colours, ellipsis flags and focus-rectangle drawing match the current output for hot, selected and null items.